The shipment code that stores an order's PDF as a private document and grants the AL001 group update/delete rights on it no longer compiles. It uses a permission enum member name that no longer exists. The build must compile again, and the same rights must still be granted.

After the PDF is stored through DocumentTools.glBin2PrivateDocument, the code calls ItemApprovals.gbSetItemApproval for object type 6000 and the new document ID. It passes Permissions.wfEnumPermissions.wfpUpdateDelete for group "AL001" with -1 as the last argument. Other call sites in the project are being moved to the wfPermission… naming, such as wfPermissionRead in place of Show. So the short member wfpUpdateDelete probably isn't defined under that name any more, and this reference breaks the build. The fix is to use wfPermissionUpdateDelete and leave every other argument alone.

I could map the old name to a numeric cast or add an alias to the enum. Both would hide the renaming, so I'll use the named member, as the sibling files do. I still need to check that wfPermissionUpdateDelete has the same value as the old update/delete member, so AL001 keeps exactly the rights it had. A test should store a shipment PDF and confirm that AL001 ends up with update/delete approval on that document ID.